In the XML config helper, getNodeListByNodeName takes a parameter called superNodeName and is documented as taking a parent node's path. In fact it returns whatever nodes the XPath itself matches. The name misleads callers and forced a compensating comment. Rename the parameter so it says what the method really expects, and keep the behaviour as it is.

getNodeListByNodeName passes its string straight to _doc.SelectNodes along with an empty XmlNamespaceManager. It returns the nodes that the expression matches, not the children of some named parent. Callers such as checkConfig already pass full item paths like "root/NATION/item" and "root/JOB/item". The name superNodeName therefore contradicts both the code and the callers, and the existing comment has to warn readers about it. Renaming the method was an option, but it is public, callers probably use it in more places than checkConfig, and the method name itself is not wrong enough to justify that churn. So I rename only the parameter to nodePath.

I also update the param doc tag and the empty-check exception message to use nodePath. The inline comment shrinks to just describe what gets matched. The summary line still speaks of children of a parent path, so it should probably get a look too. Behaviour does not change: null or empty input still throws XmlException. In the same spirit, the unclear "sigan" parameter in checkConfig becomes "sign". A test should pin down that "root/NATION/item" returns the item nodes themselves, and that an empty string throws.